In the data manager's set rows, the Install button gets its command from the element named Root's view model, resolved through "#Root.DataContext.InstallSetCommand". It builds that binding by hand with a weakly held name scope. It should be built the same way the codebase's other "#Root" command bindings are built, so the install command keeps resolving.

Right now the row template asks the service provider for an INameScope itself and casts it, which can give null. It then creates a plain Binding on "#Root.DataContext.InstallSetCommand" and sets its NameScope to a WeakReference around that value. The same hand-rolled pattern shows up in several views, and the sibling command bindings are moving to ReflectionBindingExtension. That extension's ProvideValue(serviceProvider) takes care of finding the name scope, so this one row should go the same way. Keeping a plain Binding with a manually filled NameScope would leave this file as the only spot with different lookup behaviour.

I'll replace the manual lookup and the local variable with the extension, and add the Avalonia.Markup.Xaml.MarkupExtensions using. CommandParameter stays an empty Binding, so the row item is still what gets passed in. A test should check that clicking Install inside the templated view runs InstallSetCommand with the row's set. The comment about the weak reference probably needs another look, since it describes how the binding used to be built.